Importing an IMX file fails when a part instance has a parameter with no matching type entry. That parameter should still be imported and stored under its own key, as in the IW_DIMS data, so that files carrying extra, untyped values import cleanly.

In the parameter loop, `partInstance.ParameterTypes.TryGetValue` leaves `naming` null when the key has no type. The condition `!TryGetValue(...) || !naming.Hidden` short-circuits to true in that case, so the body runs and `naming.Name` throws on null. I could skip untyped parameters, but then their values would be lost. A better fix is to default `naming` to a `PropertyNaming` whose `Name` is the key. The `_importVersion > 0` branch checks `Label` with `IsNullOrEmpty`, so a default with no label should skip the relabelling and keep the key as the name.

For the test I need to change the sample IMX before import. I'll give `Host.ImportSample` an optional `Func<string, string>` edit. The test adds a `Haunch` item after `Depth` and asserts that `IW_DIMS` contains `Haunch=0.2`. The version-mismatch test can use the helper too, replacing its hand-written setup. It then opens `project.rvt` rather than `old.rvt`, which I should check it doesn't depend on.